The plate-position routine has a second overload that takes a placement flag and an array of helical anchors. It conflates the placement flag with the option to include external RC, and it overlaps confusingly with the single-anchor form. Callers should use one clear entry point for plate positions.

The array overload of GeneratePlatePositions does several things at once. It takes Index and clamps it to the array's upper bound. It raises Lfix to the selected anchor's Return_MinFixedLength, calls GeneratePlatePositioned, and then, when GeneralType = 1, calls the single-anchor GeneratePlatePositions. In that last call it passes its placeObj argument into the OptIncludeExternalRC parameter. So whether the object is placed also decides whether external RC is included, and that looks unintended. Having two overloads with the same name but swapped Boolean and array positions also makes it easy to call the wrong one.

I want to delete the array overload rather than fix its argument. Each caller should pick the anchor, update Lfix and choose the external-RC flag explicitly. Any callers elsewhere in the project probably still need a look and a rewrite to do those steps themselves. A test should check that, for GeneralType = 1, plate positions and Lfix come out the same as before when the flags genuinely match. It should also check that an Index above the array's upper bound is still clamped wherever callers now pick the anchor.